Opening or saving a map file scrambles the table. Only the first 29 cells of the first row in the file are ever read or written, so every table row lands on the same bytes. Each of the 609 cells should map to its own place in the 32-cell row layout, so files round-trip correctly.

Both the open path and mapfile_save work out a byte address for cell k with `(k \ 29 * 32 + k Mod 29) * 2`. The comment says row k \ 29 and column k Mod 29, but in VB `*` binds tighter than integer division `\`. The expression is therefore parsed as k \ 928, which is 0 for every k up to 608. As a result, all 21 rows read from and write to the first 58 bytes. On save, later rows overwrite earlier ones. On open, every row gets the first row's values. Putting parentheses around k \ 29 gives the row number the comment intends. Pulling out a helper would mean touching both sites anyway, so I am fixing the expression in place at each one, keeping read and write symmetric.

Nothing else in the loops changes: the sign fold for datatype 0, the 2 or 10 scaling, and the 20 - k \ 29 row flip in save. A test should save a known cell value and check it at its expected offset. For example, byte 1031 belongs to k = 467, row 16, column 3. Other tests also touch how a failed open leaves the current table, which probably needs its own look elsewhere.